Two behaviours of the hands have no test coverage. On the older grab script, an item that is destroyed while still counted as in reach must not break the next grab: the hand should skip it and take the next item. A hand that is already holding something must not pick up a second item when the grip is eased partway and squeezed again. On the firearm, a trigger pressed partway, short of firing, should already show the hand's firing pose. These need pinning down so future edits to the hands cannot quietly regress them.

The older-hand test today builds everything inline. It sets up a scene, a hand object under the player with an offset child, a trigger sphere and a HouseMadeGrab bound to the right controller. It then creates one kinematic item with an IdObject, a box collider and the script under test, plus an optional offset child 0.05 up. It checks that a full grip catches the item and that letting go drops it through the item's flags. That covers a single item only. Nothing checks what the hand does with several items in reach, with one of them gone, or with a grip that wobbles without fully releasing.

I want a second scenario, and copying that setup block would double it. So I am pulling it into two helpers. OldHand builds the scene and the hand and returns the HouseMadeGrab from the existing Set call. OldItem takes the hand, the script type, the offset field name and an offset height, and places a new item at the hand's position. The existing theory then calls the helpers with 0.05, which keeps its setup the same as before.

The new fact places three collectibles in reach. It destroys the first one after a frame, so the hand has probably already registered it through the trigger. Then it grips fully and expects the second item in hand. That pins down that a destroyed entry in the hand's candidates is skipped and does not throw or leave the hand empty. The second item gets an offset of 1. Once held, the item sits a metre below the hand's offset, which takes it out of the hand's own trigger. The third item stays in reach. The grip then eases to 0.45, which should still be short of the release point, and returns to full. The held item must still be the one in hand, and the third item's IGrabbable must not report IsInHand. This is the "no second grab while holding" rule. I am less sure of the exact release threshold in HouseMadeGrab and still need to look at it. 0.45 is meant to sit above it. If it does not, the test would fail for the wrong reason, so I will check that first.

The item order matters. I expect the hand to take the earliest surviving candidate, so the held item must be created before the near one. If the hand picks by distance, the two sit at the same spot, and I should check how ties are resolved so the assertion is not luck.

For the firearm test, I am adding a step before the full trigger pull. The index axis goes to 0.3 for three frames, and the hand's CurrentCandidatePose should already be 30. This is the same pose the gun's StatePose reaches after the full press. That covers a partial press showing the pose without firing.

The other suites in this set tighten timing and state edges elsewhere, such as slots storing an item on the last frame of their window and the spine's per-weapon hits. These tests fit the same pass. None of this needs production edits from this file; if the new assertions fail, the hand scripts need a look.